On the map screen, the Start button can stay hidden after exploring a new area. This happens when the newly reached area unlocks no passengers, such as an area with no train and no passengers. It also happens when the player closes the map while an explore is still playing out. The player is then stuck without Start. Start should always come back in both cases.

Today showUnlockDialog looks up the MapUnlock for maxAreaMapId and shows the "new passengers" dialog only when GetNextUnlockLocalPassengers() is non-null. The dialog's callback is the part that gives Start back and clears isExplor. When the area brings nothing, no branch runs, so startButton stays off and isExplor stays true. An empty array also passes the null check, so I'm tightening the check to require Length greater than 0. Then I'm adding an else branch that re-enables startButton and clears isExplor right away. That is simpler than showing an empty dialog just to reach its callback.

Closing the map calls CancelInvoke, which drops the scheduled explore steps that would have ended the explore. So in the close path I reset isExplor and call moveEnd, which I expect restores Start to follow the camera's map. It is worth checking that moveEnd is harmless when no explore is running. A test should explore into an area with no passengers and check that no dialog shows and Start is active. It should also close mid-explore, reopen the map, and check that the unlock still counted, Start is back, and no exceptions were thrown.